The tax processor's code refers to the 2022 EI, QPIP and tuition amounts through two-letter aliases such as VN, JN, ZN, UN, PN, KR, QN, NR, QR, AR and DN. Each alias only returns a constant that already has a descriptive name. Readers have to look up every alias to learn which cap or rate a line applies, and comments like "capped at VN" explain nothing. The FS13 EI premium, schedule 10 QPIP and schedule 11 calculations should use the descriptive names directly, with comments to match. Every computed result must stay exactly the same.

This file holds the FS13 EI premium calculation, the schedule 10 QPIP calculation and part of schedule 11. Every cap and rate in them except PPIPRatefEmply goes through a short alias. Line5 is set to VN. The income-limit check picks JN or ZN depending on isBC. L5478 is capped at VN. The BC branch multiplies by UN and caps at JN, while the other branch uses PN and caps at ZN. On the QPIP side, fs10Row.L2, L13 and the L3 cap use KR, several premiums are capped at QN, L17 uses NR and caps at QR, and L18 multiplies by AR. In schedule 11, Line21 is capped at DN. Each alias is a static property whose getter returns a named constant, for example VN returns EiMaxInsurable and QN returns QpipMaxPremium.

The problem is only indirection, not arithmetic. The names tell a reader nothing. The comments repeat them ("so Line7 is never driven below VN minus VN"), which makes the documentation as opaque as the code. The alias block also shows why it drifts: XA and EA both return BpaReductionAmount, and WA and GA both return BpaMinimum. Two names for one value is exactly what makes review error-prone.

I could leave the aliases in place and document them better, but that keeps a lookup table between every reader and the value. Replacing each use with the constant the getter returns costs nothing at runtime, because the getter only returns that constant. Once nothing uses an alias, it can be deleted. The shared partial-class file then shrinks to describe only the state the processor keeps between passes. Deleting the aliases also turns any use I miss into a compile error instead of a silent leftover.

The substitution has to be exactly one alias to one constant, taken from each getter and not guessed from the name. The mapping is VN to EiMaxInsurable, JN to EiQuebecMaxPremium, ZN to EiMaxPremium, UN to EiQuebecRate, PN to EiRate, KR to QpipMaxInsurable, QN to QpipMaxPremium, NR to QpipSelfEmployedRate, QR to QpipSelfEmployedMax and DN to ExpenseLimit. I still need to read AR's getter to confirm it returns QpipSelfEmployedDeductionRate before I write that. The local variables taxableMaxInc and ARMS_MAX only take their initial values from VN and JN, so their later uses in the L7 and L8 caps need no edit. PPIPRatefEmply is not one of these aliases and stays as it is. Conditions and comparison operators must not change, so the L7 cap followed by zeroing below 2000 and the Line375 cap after each BC slip keep their order. The comments are rewritten with the new names but keep the same claims.

Other files use the same aliases, so they have to change together. The T724 EI overpayment worksheet uses VN and EN and mentions UN, JN, PN and ZN in its summary. The tuition transfer loop caps each dependant at DN. The dividend credit uses KQ and AQ. Any other file that still names an alias will stop compiling once the alias block is removed, so a full build is the check for completeness.

Because nothing in the arithmetic should change, the test that matters is equivalence. Returns that exercise these paths should give identical values before and after. The cases to pin down are: a BC and a non-BC FS13 case where Line9 or Line10 reaches its premium cap; an L5478 above the insurable maximum; a schedule 10 case where L17 hits the self-employed maximum and L18 follows from it; an L7 below 2000 that comes out zero; and a schedule 11 Line21 above the expense limit.